The public method that turns a point-of-sale ticket into a note is misspelled as inicializarTranformacion, missing the "s" in "Transformacion". It should be spelled correctly everywhere it appears, including callers, comments and tests, so the name is easy to find and call without tripping over the typo.

Right now frmNotaSinEnvio exposes inicializarTranformacion(DataGridView productosTicket, frmPuntoDeVenta owner). It copies ticket rows, drops the IVA from the prices and shows itself with the owner. The point-of-sale form calls a method with that same spelling on sinEnvio, creditos and pedidos whenever esTransformacion is true, and a comment there repeats the typo. The fix is a plain rename to inicializarTransformacion. I am not adding an alias under the old name, since keeping the typo alive defeats the purpose. Because this is a compile-time rename, every caller and every form that declares the method has to change together. The credit and order forms probably declare their own copies too, and I still need to check them.

Nothing about behaviour changes. The existing test for frmNotaSinEnvio only has to call the new name. It should still pin down that the window becomes visible and that the row comes out with prices of 100.00 and 200.00 instead of the 116.00 and 232.00 on the ticket, and with "-1" in the final cell. Any other tests that use the old name on the other forms need the same update.